The invoice dialog no longer builds against the current service contract and bridge library, and it asks for the wrong templates. When the dialog opens and when the user picks a print template, it offers work-order print templates and order email templates instead of invoice ones. Its tax combo filters on tax categories that the contract no longer uses, and the tax ids are read in a form the contract no longer has. The dialog should compile again, offer invoice print and email templates, and list sales taxes, so invoices print, email and save with the right settings.

Today the dialog's static constructor subscribes to barcode scans through Bridge.Instance.OnBarcodeScanned, while the handler's parameter is typed Bridge.Barcode. So Bridge is being used as a namespace for the Barcode type and also as the class that owns Instance. Now that the bridge class probably lives inside a namespace of the same name, that short form is probably no longer resolved to the class, and I need to qualify it fully as Bridge.Bridge.Instance. Bridge.Barcode already names the type correctly and stays as it is. The subscription still happens once, and the handler still looks up the current Instance on every scan, as its comment says.

The loading block asks the service for print templates of type WorkOrder and email templates of type Order, and the print-options button also opens PrintingOptions_Show with WorkOrder. This screen builds an objInvoice and fills Invoice_* fields, so those requests are simply wrong for it. The enums now have Invoice members, and the related RMA and purchase dialogs are moving their email lookups to EmailTemplateType.Invoice as well. I will switch both print requests and the email request to Invoice. The print call in the loader and the one in the options handler must match, otherwise the list preloaded at startup and the list the user picks from will disagree.

For taxes, Save assigns TaxSettings[...].Id.Value to Invoice_TAX_ID and Invoice_TAX2_ID. The updated contract probably no longer has a nullable Id on the tax entry, or its invoice tax fields now take the same type directly, so .Value no longer compiles. I will assign Id as it is. If Id turns out to be nullable and the invoice field is nullable too, a tax with no id would now be saved as null instead of throwing, inside the try block for the first tax and outside it for the second. I still need to look at the generated types to see which of these is true. The other dialogs get the same edit, which suggests the contract itself changed.

The tax combo filter uses TaxType.OutwardTaxable and OutwardNonTaxable. The sibling dialog already filters on Sales and is moving from Combined to Both, so the enum's current members are probably Sales and Both, and I will filter on those. Whatever sits between Sales and Both, only taxes that apply to sales should appear in this list.

I am leaving other things alone. The ShippingProviders Id still uses .Value, because that type is a separate contract and its assignment is not failing. The entity lookups for Contact, Employee and Supplier keep the same requests. The other dialogs that need the bridge and enum updates are changed alongside this one, and anything else that refers to Bridge.Instance or to the old enum names should probably get a quick search.

For testing, I want to check that the dialog compiles and opens. It should request Invoice print templates both on load and from the print-options button, and Invoice email templates on load. The tax combo should list only Sales and Both entries plus the "new" item. Saving with one tax and then with two taxes should store the chosen ids in Invoice_TAX_ID and Invoice_TAX2_ID. Finally, a barcode scan should still reach the dialog that currently owns Instance.